The workshop test that levels up the Delta Wings part assumes the player can afford exactly three upgrades, from level 1 to level 4. It then asserts that level 4 cannot be afforded. If the starting score or the level-up costs change, the test breaks even though the game works. The test should keep checking the same behaviour whatever the balance numbers are. It should upgrade while upgrades are affordable, confirm that the next one is refused, and confirm that the shown level matches the level actually reached.

Right now the test presses "i" and confirms the choice three times, for levels 1 to 3. It then asserts that the score is below `military.GetLevelUpCostAtLevel(4)`. It checks that a further press is refused, and that both the workshop screen and the hangar show "Level 4". The item's Level should also be 4. All of this encodes the current economy, so a change to the starting score or the cost curve fails the test for reasons unrelated to the workshop logic.

I'll keep `level` outside the loop and start it at 1. The loop goes on while `data.Score >= military.GetLevelUpCostAtLevel(level)`, upgrading once per step. When it ends, the next upgrade is unaffordable by construction, so the explicit "score < cost" assertion is no longer needed. The refusal check stays: the score is unchanged after the extra press. The screen strings and the inventory Level assertion then use the final `level` value instead of 4. One edge case: if the loop never runs, level stays 1, which still matches the level already asserted earlier. The loop has no upper bound. That assumes costs eventually exceed the score or the part has a maximum level, which probably needs a look.